The serialization loop in DataTreeNode's save method names its dictionary iteration variable `i`. That name reads like an integer index, and the loop body accesses `i.Value.DataObject` and `i.Key` many times, which makes the code harder to follow than it should be. This is part of a wider cleanup across the codebase that replaces cryptic or misspelled names with descriptive ones. The loop variable should get a clear name that says what it holds. Serialization output and behaviour must not change.

The loop walks `_entries` as KeyValuePair<string, DataEntry> items. For each entry it reads the data type and data object, skips null values, writes the type byte and the key, then switches on the type to write the typed value. The variable is called `i`, so readers see `i.Key` and `(int)i.Value.DataObject` and first assume it is an index. Renaming it to `pair` says that it is a key/value pair. It also fits how the other files are being cleaned up, for example `exlusions` becoming `exclusions`, `prgrss` becoming `progress` and `res` becoming `reputation`.

I could go further and have each case cast the `value` local that the loop already pulls out, rather than re-reading `pair.Value.DataObject`. That would change more than a rename, so I am keeping this to the rename only. The Node case already uses `value`, and the typed cases still read through the pair, exactly as now. The rename touches only this loop body. The counting loop above it uses its own variable `e` and stays as it is. Nothing outside the method refers to the loop variable, so no callers are affected.

This is a pure rename, so the written bytes must be identical. A useful test saves a node that holds one entry of each supported type (Node, Boolean, Byte, Char, Int32, UInt32, Int64, UInt64, Float, String) plus one null entry, then checks two things. First, the output stream matches what the current code produces. Second, the null entry is still skipped while `written` still counts only the non-null entries.